The direction tunnel map generator ignores the seed it is given. Calling it twice with the same seed gives different tunnels, and different seeds make no difference that can be relied on. The result depends on the time of the call and on Unity's shared global random state. A map therefore cannot be reproduced for debugging, sharing or tests, and tunnel maps behave unlike the other generators, which honour their seed. I want the same seed and size to always give the same tunnel, and different seeds to give different ones.

Right now GenerateMap receives a float seed but never passes it to DirectionTunnelGen. Inside, a System.Random is built from Time.time.GetHashCode(), so the roughness and windyness rolls change with whenever the call happens. The width step and the horizontal shift come from UnityEngine's Random.Range, which reads the global static generator that any other code may have moved. That gives two separate sources of nondeterminism, and both have to go before the seed means anything.

I'll pass the seed through to DirectionTunnelGen, build psuedoRandom from seed.GetHashCode(), and draw rowChange and pathChange from that same instance with Next. Another option is to call Random.InitState with the seed and keep Random.Range. I'm against it because it resets global state that other generators and tests depend on (the dungeon test, for one, seeds it itself), and the mix with System.Random would stay. One local generator keeps each call self-contained. Next(min, max) excludes its upper bound, the same as integer Random.Range, so the step still runs from -maxPathWidth to maxPathWidth - 1 and the clamping logic is unchanged. I'll edit the comment that names Random.Range so it says the same about Next. Changing the number source changes the exact maps, so any fixture or test that expects a particular tunnel layout probably needs to be checked.

A test should build the tunnel config, generate a 30×40 map twice with seed 3 and assert the cells are equal, then generate with seed 4 and assert they differ. Seeds 3 and 4 hash differently, but the inequality check really depends on the paths actually diverging, so it needs to be confirmed by running it rather than assumed.